The sample-info code in the aggregator scheduler probably no longer builds against the reorganised aggregator namespaces, where channel-related helpers now appear to live apart. It should compile again with the analysis-time lookup, the channel-one-to-index-zero conversion and the passport callback behaving exactly as before.

Right now AnalysisSampleInfo asks ModeHelper.GetAnalysisTime for the method's run time, passing task.StartChannel - 1 because channels count from one, and a callback that writes the value into Passport.analysis_time. It stores the result in a local declared as double. The file already imports the aggregator Helpers, Nc and Nc.Analysing namespaces. Something it relies on now probably sits under Nc.Channels, so I import that namespace here, as the neighbouring files are doing with their own using fixes.

I also declare analysisTime with var instead of double. That way the local follows whatever GetAnalysisTime returns rather than pinning a type here. If the return type has changed, I still need to check how the later code uses analysisTime before I trust the inferred type. I keep the index conversion and the callback as they are. A test should confirm that StartChannel 1 maps to index 0 and that the passport still receives the method's analysis time.